Analytics never records hard or soft currency spent on an event pass, or hard currency spent to buy soft coins. Each of these spends should report its currency, amount and what it bought, so the economy data counts these sinks.

In PaymentsManager, two purchase paths spend currency without telling analytics. The event pass path calls PurchaseVirtualProductByCurrency with currencyType and cost, and its success callback only calls currentEventChapter.PurchaseEventPass. The soft-coin path calls PurchaseVirtualProductWithHardCurrency with price, and its callback only calls AddCoins for SOFT_CURRENCY. The analytics controller is gaining store and currency reporting through PaymentsManager events and mission reporting through MissionsManager events. These two spends probably don't go through a generic purchased-product event with a useful item name, so I'll call Singleton<DordaTo>.Instance.analyticsController.SendCurrencyUsed directly.

I'm putting the call inside each success callback, not after the purchase call returns. That way a failed or cancelled spend sends nothing. The event pass reports whichever currencyType was charged, tagged "EVENT_PASS". The coin purchase reports HARD_CURRENCY and price, tagged with VirtualItemIds.SOFT_COIN's name. I still need to check whether any existing handler already logs these spends, so nothing gets counted twice. A test should check that exactly one event goes out per successful purchase, with the right currency, amount and tag, and none when the player can't afford it.